The updater form and the communication message form depend on Nova.Drawing's FontAdjuster just to apply a window font. We want both forms to take the requested font without that dependency, and to keep their current font when no font is supplied.

Right now UpdateFont creates a FontAdjuster as a field, attaches it to the form on every call and delegates the font change to it. That is the only reason the file imports Nova.Drawing. Also, Attach runs again on each call, and what a repeated attach does is something I can't tell from this code. The simplest replacement is to set the form's own Font property. WinForms passes the font down to child controls that don't set their own Font, so for these dialogs that probably gives the effect we want. I lose whatever extra scaling the adjuster did, which is worth checking visually.

I guard against a null windowFont so the current font stays in place, and UpdateFont still returns true. Form_CommunicationMessage gets the same edit so the two forms stay consistent. A test should check three things: a non-null font ends up on the form, a null font leaves the old one unchanged, and the return value is true.